On the buy/sell stock form, tapping review right after the form opens, before any shares are typed or any sheet option is chosen, throws instead of just refusing to go on. The review step should run its normal validation from the current selections and stay on the form, with no crash and no navigation, just as it does when the share entry is invalid.

ValidateInformation depends on _jalvitorEliteModel being set. In the clearing-fees section it casts _jalvitorEliteModel?.MaxAmountSharesForClearingFees to decimal. When the model is null, that null-conditional gives null, and the cast then throws. Today the model is built only in the path that calls _tradingMarketHoursHelper.IsJalvitorEliteFee, or by a text or sheet action. The comments there and on ValidateInformation admit that review is reached safely only after one of those actions. A form that has only had OnAppearing therefore crashes as soon as GoToReviewPageCommand runs validation.

I could wrap the casts in null checks, but then the clearing-fee rule would be skipped quietly and validation could pass on incomplete state. Instead, ValidateInformation will build the model with ??= from the same inputs the other path uses: Equity, SelectedOrderType, SelectedFillTypeItemText, LimitPrice, SelectedGoodUntil, NumberOfShares, IsMutualFundOrETF and Symbol. A model made by an entry is left as it is, and later entries still replace it. I still need to check how IsJalvitorEliteFee handles a null Equity or empty shares, because the quote may not have loaded yet. I will also update the stale comments. The test opens the form with no shares, without calling UpdateEquityAsync, runs the review command, and checks that no GoToAsync navigation happens.